Two UV-conversion methods on FitMeshHemisphere each compute an intermediate local (a matrix or a vector) only to use it once on the next line. Tidy these so each returns its expression directly. Results must stay identical, because avatar fitting relies on these positions.

In the method that turns a UV into a position, the transformed branch builds a TRS matrix from hemispherePosition, hemisphereRotation and hemisphereScale into a local matrix4x. It then returns matrix4x.MultiplyPoint(vector). The pivot-offset method stores quaternion * DEFAULT_HEMISPHERE_FITMESH_PIVOT_ROTATION * Vector3.forward in a local and returns that times radius. Neither local is read anywhere else, so each can fold into its return statement. The non-transform branch stays as it is.

The one thing to watch is operator order in the second method. C# evaluates multiplication left to right, so the product of the two quaternions applies first, then rotating Vector3.forward, then the float multiply by radius. That is exactly the old order, so the result doesn't change. The comment's example, UV (0, 0) with radius 0.5 giving (0.5, 0, 0), still holds and makes a good unit assertion. A second test should compare the transformed position against a hand-built TRS MultiplyPoint. No other code needs to change.